Searching memos for text, forward or backward from a date, sometimes lands on a memo that is not the nearest one, because the result depends on the order rows happen to sit in the loaded table. Find-next and find-previous should always jump to the closest earlier or later matching memo by time.

Right now foundInDataSet filters the first table of loadedMemoListDS with a LIKE filter on 记事内容 and calls Select with no sort. The matches therefore come back in table row order. The existing comment says so: reverse takes the last qualifying row, which is the nearest earlier memo only if the rows happen to be in time order. After edits or reloads, that order isn't guaranteed, so the search can skip over a closer memo. The simplest fix is to ask Select to sort by 时间 ascending. Then the first match after findFromDate is the nearest later memo, and in reverse the last match before it is the nearest earlier one. The loop logic doesn't need to change. Sorting the whole table beforehand or tracking a running minimum or maximum would also work, but each adds code for the same result.

The strict comparisons stay as they are, so a memo exactly at findFromDate is still skipped, and the comment should say that. I'll update the doc comment to describe the sorted behaviour. A test should load matching memos out of time order and check that both directions return the nearest one. It should also check that a memo equal to findFromDate is not returned.